Crash reporting still reads the customer and session identifiers through the old MetricsIdentity helper. The rest of the application is moving its telemetry calls (startup identity, UI mode, event tracking, flush and shutdown) over to a single telemetry reporting entry point. Once that move is done, crash reports and the diagnostic text dump need to pull the same user and session IDs from that source. Otherwise they could disagree with the IDs attached to other telemetry, or fail to build once the old helper is gone.

In the crash-reporting code, two places read identity. The first is the report object initializer, which fills CustomerID and SessionID from MetricsIdentity.GetCustomerId() and MetricsIdentity.GetSessionId(). The second is the text summary, which appends "Customer ID" and "Session ID" lines from those same calls. The Instance ID comes from InstanceIdentity in both places, and that stays as it is. Elsewhere, startup now registers the user-id provider, application name and instance ID through TelemetryReporter. Flush, Shutdown, UI-mode reporting and event tracking go through it as well. If crash reports keep asking MetricsIdentity, they are probably asking a helper that is no longer configured, and the IDs in a crash would then drift from the rest of the telemetry.

The fix is a direct swap at the call sites: TelemetryReporter.GetUserId() in place of the customer-id getter, and TelemetryReporter.GetSessionId() in place of the session getter. I could keep a thin MetricsIdentity wrapper that forwards to the new reporter, but that leaves two names for one concept. The other callers are moving anyway, so that seems worse. The field and label stay as "CustomerID" / "Customer ID" so the report format downstream does not change. Only the source of the value changes.

One thing to check is the return types of the new getters. The summary formats them with {0:n}, and the initializer assigns them straight to fields. If they return strings rather than Guids, the "n" format specifier may be ignored, so the text output could change shape, and the field assignments need matching types. Each summary line is wrapped in Try, so a throwing getter there won't break the dump. I still need to check whether the report initializer has similar protection. A test should build a crash report after a user-id provider has been set, and assert that CustomerID and SessionID equal what the telemetry reporter returns, in both the report object and the text summary.